The unit converter library now uses one consistent set of member names for its unit enums, but this flow calculation still refers to the old ones: per-degree-Celsius, Celsius, kg/s, kg/m³, bar and the factor unit. As a result, the calculations no longer build against the library. Every input should keep the same physical default unit it had before, including absolute upstream pressure and a plain decimal factor for the certified Reynolds number and discharge coefficient tables. That way users see no change in defaults, and this calculation matches its sibling calculations.

InitInputs registers every input this calculation needs, and each one gets a unit type and a default unit. Several of those default units use enum member names the converter no longer has. PerTemperatureUnits.perdgC covers the four temperature coefficients (pipe, orifice, throat, cone). TemperatureUnits.gC covers the four calibration temperatures and the upstream temperature. MassPerTimeUnits.kgps is used for qm, DensityUnits.kgpm3 for line density, PressureUnits.bar for P1, and FactorUnits.Factor for the certified R and C inputs. The other calculations in the same namespace each used their own spelling: perDegC, DegC, kgPers, Celsius, PerKelvin and METRES_PER_METRE. That spread is probably why the enums were unified into one vocabulary. Until each caller catches up, the code does not compile.

The new names appear in the sibling calculations that are being moved over at the same time. Those are Celcius for temperature and for per-temperature, KgPers, Kgperm3, bara and Decimal. I am using exactly those spellings, odd ones included. Celcius is the enum's actual member name, so it is not mine to correct. Matching the siblings also means a user switching between calculations sees the same default units.

The only mapping that needs real judgement is pressure. The old bare bar did not say whether it was gauge or absolute. The converter now separates the two, and the siblings use Pag and Barg in places. P1 here is an upstream line pressure, fed into the expansibility path alongside k. That calls for an absolute value, and probably the old bar was treated as absolute in the conversion as well. So I am mapping it to bara rather than a gauge unit, which would silently shift results by an atmosphere. I still need to check how P1 is consumed in the calculate method to be sure absolute is what it expects.

Also worth noting: PerTemperatureUnits.Celcius reads strangely, but it means "per degree Celsius" within the UTPerTemperature type. That is the same physical unit as perdgC. FactorUnits.Decimal likewise replaces Factor as a plain ratio, so the R and C tables keep working with UseIndexForMultipleName unchanged. Nothing else in InitInputs moves. LengthUnits.m, ViscosityUnits.cP and ScalarUnits.Scalar keep their names, and the default values stay as they are: 20 for the temperatures and 0 elsewhere. The group names, keys and required flags are untouched too, so saved projects keyed by input name should still load. The stored unit identifiers are a separate question: if persisted files hold the enum name as text, old files might not map onto the new members. That deserves a look in the serialisation code.

Beyond this file, every calculation that calls AddInput with the old unit names has to move in the same step. So does any code that compares against those enum members directly, such as conversions inside the calculate methods or report formatting. A project-wide search for the retired member names should catch what the compiler does not, for example string lookups.

For tests, I would create this calculation and assert the default unit of each input. The temperature coefficients should be per °C and the temperatures °C, with qm in kg/s, rho in kg/m³, P1 in bar absolute and R and C as decimal. Temperature inputs should still default to 20. A round-trip conversion check on P1 would pin down the absolute-versus-gauge choice. A known orifice case computed before and after should give identical results.